The float raster intersection maps target pixels to world coordinates by stretching the first and last pixel to the raster edges rather than sampling each cell's centre. Overlays therefore come out slightly shifted and stretched. Sampling should use cell centres, consistent with the uint path.

At present, easting and northing are computed as targetX / (Width - 1) and targetY / (Height - 1), scaled across the target's longitude and latitude extent. Pixel 0 lands exactly on LongitudeWest and the last pixel exactly on LongitudeEast. That treats pixels as grid points, not area cells, so every sample is pulled toward the edges by up to half a cell. A one-pixel-wide or one-pixel-high raster also divides by zero. I switch to (targetX + 0.5) / Width, and the same for Y, so each sample falls in the middle of its cell and a single-pixel raster maps to the centre of its extent. I am not adding a fudge factor to the old formula, because it would still be wrong at the edges.

The comment claims the uint version uses the same mapping, so I update its wording. I still need to confirm the uint applier actually uses cell centres, otherwise the two paths disagree. A test should check that pixel 0 and the last pixel map half a cell inside the extent's edges, and that a 1×1 target returns the centre value without error.